The building and section identifiers across the game code no longer agree with each other. Code still refers to names such as METAL_MINE, DIAMOND_STORAGE, UNIT_STORAGE, HQ, MOTHER_SHIP and DRONE_FACTORY, and to the NONE and BASE sections, even though buildings now follow one category-first naming (MINE_METAL, STORAGE_DIAMOND, UNITS_STORAGE, HEADQUARTERS, MOTHERSHIP, ROBOTS_BASE) and the player's home view is the REGION section. The code should use one consistent set of names so the project builds. The tutorial, the region view and related systems should then act when the player is actually in their region.

The tutorial's update routine checks `Game.currentSection == SectionEnum.NONE` before it calls `checkUserName()` and handles the active state. When the step changes or on the first run, it hides `tPointer` and returns if the section is anything other than NONE. `smallEndMove()` uses the same NONE test to decide whether to call `onSmallClick()`. The per-step switch, however, branches on `inSection(SectionEnum.REGION)` and `inSection(SectionEnum.CONSTRUCTION_CARDS)`, and it looks up buildings by METAL_MINE, DIAMOND_MINE, METAL_STORAGE, DIAMOND_STORAGE and UNIT_STORAGE. The same file already uses MOTHERSHIP, HEADQUARTERS and HANGAR_1, so it mixes two naming styles.

The root cause is that the identifiers drifted apart. Elsewhere, RegionController gates its `Update` on `SectionEnum.BASE`, and Region, ProfileRegion, CfgBuildingDao and CombatLoadingData refer to `BuildingEnum.HQ`, `MOTHER_SHIP` and `DRONE_FACTORY`. The target naming puts the category first (MINE_METAL, STORAGE_DIAMOND), uses UNITS_STORAGE next to the existing UNITS_BUNKER, and uses HEADQUARTERS, MOTHERSHIP and ROBOTS_BASE. The home view is REGION. As long as some files use the old spellings, the code cannot compile against a single enum. The tutorial's NONE gate is probably also a logic problem. The early exit fires whenever the section is not NONE, while the step logic wants the player in REGION, so that check probably keeps the tutorial from ever reaching its REGION branches at the right moment.

I could add aliases to the enums so both spellings keep working. That would only hide the inconsistency and leave two names for each value, which invites the same drift again. I would rather rename every reference in place. In the tutorial, that means replacing NONE with REGION in both update checks and in `smallEndMove()`, and using the new building names in the step-pointer switch and in the completion checks (steps 4, 5, 8 and 9). RegionController, Region, ProfileRegion, CfgBuildingDao and CombatLoadingData need the same renames for HQ, MOTHER_SHIP, DRONE_FACTORY and BASE.

Some edge cases need attention. The numeric values behind the renamed members matter, because the code casts them to int and compares them with config ids from CSV data (`getCfgId()`, `getCfg().getHQCapacity`, `getCfgBuilding`). If the rename also reorders the enum, saved data and config lookups would silently point at the wrong building. I still need to confirm the underlying values are unchanged. In the tutorial, the change-step block hides the pointer outside REGION, but the switch also has CONSTRUCTION_CARDS branches. I still need to check how `inSection` resolves and whether those branches are reachable once the gate is REGION. I also need to confirm REGION is the section that is current while the construction card panel is open.

Other places probably still use the old names. I need to search the whole project for NONE and BASE used as the home section, and for every old building name, including UI, server message handling and any string-based lookups that a compiler rename would not catch.

A test should confirm that each renamed BuildingEnum member keeps its previous integer value. It should also check that the tutorial steps are satisfied by the expected buildings: step 4 by the second metal and diamond mines, step 5 by both storages, and step 9 by the units storage and the first hangar. In REGION the tutorial should show its pointer and run the username check, and in other sections it should hide the pointer. `getHQLevel()` and `getTotalRobots()` should still read the headquarters and robots buildings.